When I host a PC-to-PC game, the connection details copied to the clipboard contain the remote address typed in the dialog instead of my own machine's address. The guest pastes them and gets a useless target. The host should copy its own address alongside the port.

When the host connects successfully, ConectaPCaPC returns true and the code calls Clipboard.SetText with "ServidorLocalDragon:" followed by the port p padded to five digits and then ipremota.Text.Trim(). On the host, the ipremota field is not where the host's own reachable address lives. The point of the clipboard string is that the guest can paste it and connect back to the host. So the host's own address belongs there, and the dialog already holds that in ipl.

The fix is to substitute ipl for the remote field in the format. I keep the D5 padding on the port, because the guest's Load handler reads fixed offsets, and I leave that parsing alone. The comment needs to say that the host copies its own address. A test should open the dialog as host with distinct ipl and vipremota values, connect, and check that the clipboard ends with ipl and not the remote value.